On devices set to a locale that uses a comma as the decimal separator, the prologue fails to parse its timing values such as "2.5^text". It either throws or reads the numbers wrong. The opening story should play with the same timings whatever the system locale is.

ProloguePlan splits each prologue line on '^' and passes the first part to float.Parse with no culture. That parse follows the current thread culture, so a value written with a period, like "1.5", fails or comes out as a different number on a German or French device. The text files are data written by us, not user input. Their format is fixed, so parsing should use the invariant culture and ignore the player's locale. I add the System.Globalization import and pass CultureInfo.InvariantCulture. I don't change the data files to match each locale, because the data can't know the device's culture.

The same pattern exists in WorldEvent's waitSecond command, so I fix that as well. Other float.Parse calls in the project probably need a look too. A test should set the current culture to something like de-DE, parse "2.5^hello", and check that the time is 2.5.